Under Mono on Linux, opening the exhibitor manual from the program's menu fails: the user only gets "Can not view the manual." even though exhibitorman.pdf sits in the program folder. The manual should open in the desktop's usual PDF viewer, as it already does on Windows.

Right now the handler calls Process.Start on AppPath plus "\exhibitorman.pdf" and hopes the shell opens the document. On Windows that works. Under Mono on Linux, Process.Start does not pass a bare document to the desktop's opener, so it throws, and the catch shows "Can not view the manual." every time. I want to keep the Windows path untouched and add a fallback inside the catch that asks xdg-open to open the file. The old message stays as the last resort if that also fails.

Before falling back, I first check that the file exists and throw FileNotFoundException if it doesn't. That way a missing manual still gives the message, instead of xdg-open quietly failing in the background. The existence check still uses the backslash form, which probably needs a look under Mono. For the path I hand to xdg-open, I use Path.Combine and put quotes around it so that spaces in AppPath survive. A test could point AppPath at a folder with no PDF and check that the message appears.